When a BillItem foreign key is 1 or higher but no matching row exists in tbBillItem, reading the BillItemBillItemFK navigation property on this budget model throws an index-out-of-range exception. It should return null instead, so that dangling keys do not crash callers.

BillItemBillItemFK returns null when BillItemFK is below 1. Otherwise it fills the BillItemBillItemFK_Obj cache from DTO.BillItem_X with a SELECT on EntryID and takes element [0]. If the query returns no rows, that indexer throws. It probably throws ArgumentOutOfRangeException if BillItem_X returns a list. So an orphaned key makes a plain property read blow up. The same pattern runs through the other generated models, so I'm fixing them together with one consistent convention.

I'll replace the [0] indexer with FirstOrDefault() and add using System.Linq. A missing row then gives null, and a present row gives the same first element as before. I could have added an explicit Count check, but that is more verbose and less uniform across dozens of one-line properties.

One edge case stays. When the lookup misses, the cache holds null, so every later read queries again instead of caching the absence. That is acceptable here.

A test should cover three cases. A key with no matching row yields null without an exception. A key with a matching row returns that entity. A key below 1 still returns null.